Ranged attacks pull their shoot data using the slot index instead of the actor type in that slot, so ranged slots get the wrong cooldown and shoot parameters, or fail the lookup entirely. Ranged slots should read the shoot entry for their actor type.

In PlayerAttack, the loop over slots treats `t` as `id` and uses `id.ToString()` for both table lookups. The comment says both tables are keyed by slot index. That is true for the skill table, but the shoot table (`shootSrcData`) is keyed by actor type. So the ranged branch indexes shoot data by slot number. It gets an unrelated row, or it throws when that slot number isn't a key. The fix is to key the shoot lookup with `actorTypeId.ToString()` and update the comment to describe both keying schemes.

I still keep `id` as the key for `_attackFrameCooldown` and `_frameLastAttacked`, because those dictionaries track per-slot state. Switching them to actor type would make two ranged slots of the same type collide. A test should put a ranged actor in a slot whose index differs from its type id. It should then check that the cooldown comes from that type's shoot entry and that the melee path is unchanged.